The test that checks the pending order's status in the feed's order drawer starts from the default feed for the Valrolia account. That account is a member, and a member's feed has no order drawer. So the test checks a state users never see. It should reach the feed as a signed-in non-member who declined to join, because that user is the one who actually sees the drawer.

Right now the test starts a HostSession for "Valrolia", picks the order whose status is "PENDING_PICKING", and calls Feed.OpenAsync with the order-details text as the thing to show. It then asserts that the text near the details contains the in-progress status and the store name. The problem is that the account is a member, and members get no order drawer on their feed. The precondition doesn't match the product, so the test is probably passing against behaviour that only holds for a path users can't reach, or it is fragile.

I'll put the account into the non-member state rather than adding a special flag to the feed helper. I clear the Owner of the account's single card on the fake server, wait for the LoadingPage sign-in button, log in, and choose Feed.Store. I tap the join-program "not interested" button, wait for the Dortevik onboarding page, then tap "see my offers". After that I wait for the feed with Feed.LoadedAsync, passing true, and keep the same details text and assertions. CardsOf(...).Single() also pins the assumption that the account has exactly one card. The test should still check that the in-progress status and the order's store name appear around the details.